When the X-ray powerup is switched on, the poof effect parts stay fully opaque, so they hide what lies beneath. The item under the poof also cannot be picked up. X-ray mode should make the poof see-through and let the player reach the covered item. Turning X-ray off should restore the normal look and behaviour.

Right now this poof object holds an array of parts, m_mPoofParts, and a reference to the object beneath it, m_ObjectUnder. Nothing in it reacts to the X-ray state, so its look and the collider of the covered object never change with the powerup. Other components in the project already listen for broadcast events in OnEnable and OnDisable through Messenger. I follow that pattern by subscribing to a bool "XrayToggle" event rather than polling a global flag. Unsubscribing in OnDisable keeps a destroyed poof from receiving the event. I still need to check where "XrayToggle" gets broadcast.

When the event arrives, I set each part's "_Color" alpha to 0.35 when X-ray is on and 1.0 when it is off. The covered object's collider is enabled when X-ray is on. When X-ray is off, it is enabled only if that object has moved away from the poof's position. That keeps an item that is still buried unclickable, and leaves one that has moved elsewhere clickable. A null m_ObjectUnder has to be skipped.

A test should check three things. The alpha switches both ways. The collider of a buried item turns on and then off again. An item that has moved stays clickable after X-ray turns off.